Our message, discovery and stream events are declared with a custom EventHandler45<T> delegate. It is a nonstandard type that callers must know about, and it doesn't match the standard .NET EventHandler<T> that other handlers in the same classes already use. We want every MessageReceived, MessageSent, ItemArrived/ItemRemoved and similar event to use the standard generic EventHandler<T>. Subscribers can then write ordinary handlers across the codebase.

Right now this SmartClassFiber class subscribes to _msgProcessor2.MessageReceived with an EventHandler45<InterfaceMessage>, one site spelled with the System namespace prefix and one without. It unsubscribes the same way in Detach. It also explicitly implements IReceiveMessage<InterfaceMessage>.MessageReceived with that delegate type and forwards add/remove to the processor. The same codebase already uses the standard EventHandler<VideoImageEventArgs> for events like NewFeatureMap, so the custom delegate is an inconsistency rather than a requirement. I switch these uses to EventHandler<InterfaceMessage>.

This can't be done one file at a time. The explicit implementation has to match IReceiveMessage<T>, and the subscriptions have to match SCFMessageProcessor's event type. So the interface, the processor, the stream and adapter classes, the discovery interfaces, and the USB power meter's new-shadowed events all change together, along with any GetInvocationList casts and handler dictionaries typed on the old delegate. Remaining references to EventHandler45 elsewhere still need a search. Unsubscribing with a fresh delegate instance still works because delegate equality compares target and method. A test should subscribe through the interface, raise a message from the processor, confirm the handler fires, and confirm Detach stops delivery.